On a logarithmic 3D axis, turning a screen position back into a data value gives the wrong answer. The inverse log mapping repeats the forward mapping instead of undoing it. Linear and log axes should both convert a map position back to the data value that produced it.

Today logmapInverse takes d_i, computes its log in LogBase (falling back to 1 when d_i is 0), and scales that exponent into the MapMinimum..MapRange span. That is the forward mapping logmap already performs, as the existing comment admits. So feeding a mapped position through it yields another map position rather than a data value, and round trips on log axes drift while linear axes behave. The fix is to read d_i as a map position, normalise it by (d_i - MapMinimum)/MapRange, and scale that into Exponent_min plus a fraction of Exponent_Range to recover the exponent. LogBase raised to that exponent is then the positive data value.

The old zero special case is dropped, since a map position of zero is ordinary here. The result is always positive, and a zero MapRange would divide by zero. Callers that relied on the old behaviour still need a look. A test should check that logmapInverse(logmap(v)) returns v for positive v across the data range. It should also check that MapMinimum gives back the data minimum and MapMaximum the data maximum.